The time trigger definitions in the Common.Time extension, and their siblings in the Logic extension, no longer build. They still use PartEnumType.Original and the ComparisonConditionOperator names Equals and NotEquals. They also import namespaces such as SellaNex.Assets.Manager.Descriptor and several Editors, Properties and ValueObjects namespaces that they no longer need or that have moved. The extensions should compile against the current model library. Triggers should be created and recognised exactly as before, with the same event names and conditions, so existing presentations keep working.

SimpleTimeChangedTriggerDefinitionVM passes PartEnumType.Original to its base constructor. In CreateTrigger it sets EventType to the same value, and IsMatchingTrigger compares EventType against it. The related definitions do the same: SecondsReachedTriggerDefinitionVM and the Logic conditional triggers also use ComparisonConditionOperator.Equals and NotEquals. The enum member this category now goes by is PartEnumType.Domain, and the operator names are Equal and NotEqual. I take those names from the target names the code is moving to. I still need to check them against the model library before I rely on them.

The fix is a rename, not a change in behaviour. I'll switch to PartEnumType.Domain in all three places in the simple trigger: the constructor, CreateTrigger and IsMatchingTrigger. If the creating side and the matching side disagree, a trigger this definition writes would never be recognised again. Everything else stays as it is. That includes the lowercase "timeChanged" event name, which keeps this trigger apart from the "TimeChanged" Seconds trigger, and the rule that a match needs zero conditions.

On imports, IFWExplicitTypeDescriptor is used by the Seconds trigger, and I expect it is reached through SellaNex.SystemCore.Reflection. So I'll replace the Assets.Manager.Descriptor using with that namespace in both time triggers. I'll drop the Editors, Properties and ValueObjects usings and the aliases that nothing references. Files I haven't opened yet probably need the same renames, so I'll search for Original, Equals and NotEquals across the extensions. A useful test: create a trigger with each definition, then check that the same definition's IsMatchingTrigger accepts it. Also check that the simple definition rejects a trigger that carries a condition or uses the "TimeChanged" casing.